In the skills menu's clear-loadout logic, the flag that decides whether to send the clear command is named for the opposite of what it means. It is set true when a skill is equipped. Rename it so the name matches its meaning and readers aren't misled. Behaviour must stay the same.

Right now the code loops over `_pCast._playerSkillStructs` and sets `_hasNoSkillToClear` to true as soon as it finds an entry with `_isAppliedToLoadout`. Then it calls `_pCast.Cmd_ClearSkillLoadout()` only when that flag is true. So the logic is correct: the command goes out only when at least one skill is in the loadout. The name says the reverse, though. Anyone reading `if (_hasNoSkillToClear)` would think the clear fires when nothing is equipped, and might "fix" it by negating the condition, which would break it.

The simplest honest fix is to rename the variable to `_hasSkillToClear` at its declaration, its assignment and its check. I could instead keep the name and flip the initial value, the assignment and the test. That adds a negation for no benefit and makes the early `break` harder to follow. The variable is local, so nothing else depends on the name. A test should confirm the command is sent when any skill is applied to the loadout and not sent when none are.